The Card field that holds a card's parsed abilities is called ComponentCards, yet it holds Abilities.Skill objects, not cards. Readers in printing, favorites tallies, grid cells, the catalog, genealogy checks and tests keep having to remember that "component cards" means skills. The field should carry a name that says it holds the card's skills, with no change in behaviour.

Right now the Card constructor splits the skill field on '/', converts each name through ToSkill, drops nulls with Card.IsNotNull, and stores the result in ComponentCards. When the rarity's Order is 1 and the card has exactly one color, it then applies that element to every entry. The field type is global::Abilities.Skill[], so the name says something the data does not. That is the whole problem: it is a naming mismatch that misleads anyone reading the callers, for example the tally code that iterates "component" skills by Base, or the queries that look for TransferSummonText and UndeadAbility.

I'll rename the public readonly field to Skills rather than adding an alias property, because a second name for the same array would keep the confusion alive. Because it is a public field, every reader breaks at compile time, which forces me to update them all: DeckPrinter2's spirit ability text, the favorites tally filter and loop, the grid cell getter, the catalog's GetItems, the genealogy transfer and undead checks, and the two test files. Comments that mention ComponentCards, including the note that Effect must be set before the skills are built, should use the new name too. Ordering, null filtering and element application stay the same, so the existing tests that assert "強襲", "不死" and "毒刃" appear among the skill queries should pass unchanged once they use the new name.